AI operations are being reorganised: plain summaries now mean summaries of a single message, and chat becomes a support assistant. The AI policy still refers to the old operations and must follow the new set. It also ignores the validated privacy settings, so its checks can run against the settings as passed in.

Today `AiPolicy` lists `Summary`, `Classification` and `ExtractTasks` in `AutomationAllowed`. It treats `Chat` as the operation that needs a non-empty question. The operation enum is being rebuilt around `MessageSummary`, `ThreadSummary`, `ToneIntent`, `CreateDraft`, `ImproveDraft` and `SupportAssistant`. Its members are stored by name, so the names have to settle now. I map `Summary` to `MessageSummary` and `Chat` to `SupportAssistant`. I deliberately keep `ThreadSummary` and the other new operations out of the automation set, so they stay user-initiated.

The policy also calls `settings.Validated()` and throws away the result. `Validated` probably returns a normalised copy rather than mutating, so the `AiEnabled` check and the rest run on raw input. Assigning the result back to `settings` is the smallest fix, and everything after it then sees the validated values. I still need to check other callers of `Validated()` for the same discarded return. Tests should pin down three things. `MessageSummary` must be automation-allowed while `ThreadSummary` is not. `SupportAssistant` must refuse an empty question. The checks must run against the validated settings.